The MusicControl4 device class no longer matches the device's link table. The links are now grouped into configuration, live info and action links, and the network settings use the shared JGA1081 links. The class still uses the old names, so it no longer builds against the current table. The network settings, clock, factory reset, licence slot read and write, and restore exclusions must all point at the right links again. Version gating for NTP and the existing reply handling must not change. Until this is fixed, the device cannot be configured or read at all.

Right now the MusicControl4 class addresses everything through names like LINK_MUSICCONTROL4CFG_IPADDRESS, LINK_MUSICCONTROL4_IPADDRESS, LINK_MUSICCONTROL4_STARTFACTORYRESET, LINK_MUSICCONTROL4_RTCTIME and LINK_MUSICCONTROL4CFG_MACADDRESSS. The link table now uses a different layout. Configured network values live under the shared JGA1081 links (IPADDRESS, SUBNET, GATEWAY, DNSSERVER, NTPSERVER, MACADDRESS). Current values live under MUSICCONTROL4INFO. Commands live under MUSICCONTROL4ACT. The software version link is now FIRMWAREVERSION0. Related code is also moving off per-device enums such as e0_e6Links and Multicom5Links onto the single Links enum. This class has to follow that naming, or it stops building.

I'll remap each usage by meaning, not by spelling. The LinkConfigIP, LinkSubnet, LinkGateway, LinkDNS, LinkNTP and LinkMAC properties go to the JGA1081 config links. The LinkCurrent* properties go to the MUSICCONTROL4INFO ones. ResetToFactory sends ACT_CONFIGFACTORY. The clock reply is handled on INFO_TIME. The NETWORK SETTINGS cases in ProcessMessages must move to the same INFO links that the LinkCurrent* properties return. Otherwise replies to those reads would fall through to the default branch and IPAddress, Subnet and the others would never be filled. Both NTP properties keep the v5.0k check and still return 0 below it.

The licence slots need the most care, because the meaning of one name shifts. Before, plain MUSICCONTROL4_LICENCECODExx were the read links and MUSICCONTROL4CFG_LICENCECODExx were the write links. Now the CFG names are the read links and the writes go through ACT_SETLICENCExx. GetLicenseCodes and the read-reply cases use the CFG names. SetDeviceCode and the write-confirmation cases use ACT_SETLICENCE. I could keep the old names as aliases in the enum, but that would leave two meanings for a name that now means something else. Raw numeric casts, as the other file does for some status links, would hide intent. So I'll use the named members directly.

A few things still need a look at the enum itself. SetDeviceCode computes the link as ACT_SETLICENCE00 plus the index, so SETLICENCE00 to 03 must be consecutive values. There is still no range check, so callers keep passing 0 to 3. On the read side, licenceNr is the offset from CFG_LICENCECODE00, and the comment says that offset is halved to get the slot. The spacing of the CFG_LICENCECODE values needs checking against that. Also, the read-reply and write-confirmation cases sit in the same switch, so their values must be distinct or the switch won't compile. The MAC case only forwards to the base class, so its rename is cosmetic.

RestoreAllowed has to keep excluding the per-unit identity and address links, so a restored backup does not overwrite them. That means the software version entry becomes FIRMWAREVERSION0 and the address entries become the JGA1081 config links. Those are the same links the Link* config properties return. Since LINK_JGA1081_SERIALNR was already in that list, the shared links clearly belong to this device's table. The other name mentioned in GetLicenseCodeLinkName probably needs the same check.

A test should pin down the following. Each Link* property returns the expected member. LinkNTP and LinkCurrentNTP return 0 below v5.0k. A reply on each INFO network link fills the matching property. A CFG_LICENCECODE reply fills the right slot, and an ACT_SETLICENCE reply raises LicenseCodeSet with the right index. SetDeviceCode with index 2 targets SETLICENCE02. A CONFIGFACTORY reply calls OnFactoryResetDone only inside the stopwatch window. RestoreAllowed returns false for every identity and address link.